The import form's backup validation lets an ordinary zip file through. If someone picks a zip that was not made as a Valnelix backup, it is accepted as if it were one instead of being refused. It should get the same "Error on validating backup file" report that a non-zip file gets, so that nothing foreign ends up in the merged backup.

The backup check reads the zip comment and refuses the file only when `comment.IndexOf("\n\r\n\r") == 0`. A zip without the marker returns -1 from that call, so it passes. The condition is inverted: it has to refuse a file whose comment lacks the marker, which means testing `< 0`. The import test today only feeds in notes.txt, which is not a zip at all and fails earlier, so nothing catches this case.

I'm extending that test. It builds x.lemn with `PWZip.CreateNewZipFile` from notes.txt and passes null for the last two arguments, which probably leaves the zip with no comment. The file goes through `btSelectImportFile` right after notes.txt. The existing `Assert.Contains` would still pass on the notes.txt error alone, so I'm switching to a count. I split the `tbLog` text on "Error on validating backup file: " and require exactly two occurrences, one per bad file. That pins the plain-zip rejection without relying on the message wording beyond that prefix. The rest of the test stays as it is: it saves merged.lemn and restores it, so it still checks that the valid backup "a" gets through once the marker test is corrected.